When the analog output calibration values are read back from the sensor, the channel's displayed current low/high and measured values do not refresh in the UI. They should refresh as soon as the values are fetched, so the user sees the sensor's actual calibration and does not act on stale numbers.

The channel view model has two Update overloads. One takes only the measured values (CurrentLowIs and CurrentHighIs). The other takes all four: CurrentLow, CurrentLowIs, CurrentHigh and CurrentHighIs. Both write straight to the backing fields such as _CurrentLowIs, so no PropertyChanged is raised. Running GetAnalogOutputCalibrationValuesCommand therefore stores the new numbers, but bound controls keep showing the old ones. The fix that fits is to assign through the public properties, since their setters probably already raise the notification. I would rather do that than add extra raise calls next to each field write, because those would repeat the setters' logic. One thing to keep in mind is that a setter may stay silent when the value is unchanged.

I'm extending the analog output tests for both device variants. Each subscribes to Channel.PropertyChanged, executes the get command, and asserts the exact list of notified names in order. For one variant that is the four properties, starting with CurrentLow. The other variant only reports CurrentLowIs and CurrentHighIs, which pins down which Update overload each one calls.